Calling FindArrow or FindBow with the flag set, to check only the selected hotbar slot, can hang the game when that slot holds no arrow or bow. It should check that one slot once and return normally. Full scans with the flag off must work as they do now.

With isArrow or isBow set, the body of each loop forces i to selectedItem. The increment then moves it to selectedItem + 1, and if that is still below column the next pass sets it back to selectedItem. If the body does not return on that slot, which probably happens when the slot has no arrow or bow, the loop never ends. The only exception is when selectedItem is the last column. The comment in FindArrow even describes the index being reset on every pass.

I could add a break at the end of each body or split the flagged case into its own branch. The smallest fix is to make the increment expression jump i to column when the flag is set, so the loop runs one pass on selectedItem and stops. I keep the existing reset line, and the unflagged scan from 0 to column is unchanged. Both functions need the same fix. A test should call each one with the flag set and a non-matching selected slot and check that it returns whatever the code after the loop returns. It should also check that unflagged scans still find items in any column.